The layout column tests in the "Programma" collection rely on a shared base class for their session and screen setup. Because a session keeps the first main window it is given, these screens can open in a window the tests do not control. They also end while their dialog is still open and leave forms behind. The tests should own their session and main window, open their screens there, close the dialog they open, and tidy up every screen afterwards. That way they stay isolated from other tests in the collection.

Right now ColonneTests inherits Prova and passes Programma to its constructor. That base class presumably sets up the application environment and main window, and supplies the Inattesi and Eccezioni collections that the duplicate-position test checks are empty at the end. I suspect that sharing the session is the problem. As the new comment will say, a session keeps the first main window it is given, so the screens in this class may open in a window set up elsewhere, and closing or inspecting them gets unreliable.

I'll stop inheriting Prova and implement IDisposable. The class will hold its own Principale. The constructor builds a new AppEnv for APP_BILANCIO, opens the global connection, logs in as admin/admin, points ApplContainer at the Principale and assigns the env to it. Then it shows the window and pumps Application.DoEvents before the existing data setup runs. Dispose closes every MdiChild and then the Principale itself, so no forms outlive the test. Dropping the base class means Inattesi and Eccezioni are no longer available. I'll remove those two assertions. Since the test now leaves the dialog open after the duplicate-position warning, I'll end it with Clicca(c, "Annulla").

Whether Clicca and the other helpers the tests use still resolve once Prova is gone is something I still need to check, possibly in other files. The test should still show that a second column at the same position gives the "Esiste già una colonna in questa posizione." message and leaves only the row "1 1" in StampaTemplateColonne. I also need to confirm that the login call works against the global connection that the env opens.